The "Add user" and "Change user" buttons on the loyalty card screen do nothing when tapped. A phone shared by several customers can't be used to sign another customer up or in. It also can't switch between customers already stored on it. Both buttons should work: one returns to Home so another customer can join, and the other moves to the next stored customer's card.

Today `AddUser` and `ChangeUser` in `CustomerViewModel` are built with empty synchronous lambdas, so the buttons are dead. The storage service already holds the unique users with an `IsLogin` flag, and `Settings` carries `UserId`, `UserEmail`, `UserPhone` and `IsLoggedIn`. Both commands just need to update that state and navigate. For Add User, I keep every stored user on the phone but clear `IsLogin` on each, set `Settings.IsLoggedIn` false, and send the Home navigation message. The PIN step probably stores the newcomer as current afterwards; I still need to confirm that. I don't delete users, because the point is to add to the list, not replace it.

For Change User, I take the stored list and find the current user by `Settings.UserId`. I pick the next user, wrapping round with a modulo. If the current id isn't found, FindIndex gives -1, so the first user is picked. That's acceptable. An empty list would divide by zero, but this screen probably only shows when someone is logged in; this still needs a check. I mark only the chosen user `IsLogin`, copy their id, email and phone into `Settings`, and navigate to Loyalty so the card reloads. Tests should pin down the wrap-round order and that exactly one user is current afterwards.